The GST dataset's row count leaves out expense entries that claim input tax, so the total it reports is lower than what the dataset actually yields. Active expenses marked for input tax credit within the period should be counted alongside purchase invoices and debit notes, so totals and paging line up.

The count adds two numbers. One is active purchase invoice lines dated from `from` up to but not including `end`. The other is active, ITC-eligible debit note items in the same window. Reversals are counted separately, across every return period. Expense entries are not counted at all. If the rows themselves include input-tax expenses, and I should confirm that in the Rows logic, the count comes out short.

The fix is to add a third term: `db.ExpenseEntries.LongCountAsync`, filtered on `Status == InvoiceStatus.Active`, `ClaimInputTax`, and `ExpenseDate` in the same half-open window. Filtering in SQL matches the other two terms. The reversal approach of counting everything and trimming later does not fit here. A test should seed one expense on each side of the window, a voided expense, and one with `ClaimInputTax` off. It should then check that only the in-window, active, claiming expense adds to the count.